When building the command tree from history logs, a PlaceSimpleCmd that led to more than one CmdFromProcessGenerateCommand record makes the linking step throw, so the log cannot be browsed. All generated commands that come from the same source process and command ID should appear as children of that command, and the log should load normally.

Right now, for each search parent, the code runs SingleOrDefault over AllRecords. It looks for a CmdFromProcessGenerateCommand whose SrcProcessID equals the parent's Module.ProcessId cast to ulong and whose SrcCmdID equals the PlaceSimpleCmd's cmdID. If there is no match it gets null and does nothing, which is fine. If there are two or more matches, SingleOrDefault throws. One command can plainly spawn several generated commands, so the single-match assumption is wrong. Switching to FirstOrDefault would stop the exception, but it would quietly drop every match after the first, so I collect them all with Where(...).ToList() instead.

When the list is empty, nothing is attached, which keeps today's behaviour for the no-match case. When it has matches, I call AddChildren with the whole list. I still need to check that AddChildren exists on the record type and that it sets the parent on each child the same way AddChild does. A test should cover a parent with zero, one and several matching generated commands, and should check that all matches are attached in log order with no exception.